In the C6 career state, the championship transition methods land on the wrong championship. ToC2 selects championship 3, ToC3 selects 4, ToC4 selects 5, and ToC5 selects 6. Each ToCn call should make championship n the current one, so that career progression moves the player to the intended championship.

Right now the ToC2 through ToC5 methods in C6 each set m_CManager.m_CurrentChampionship to the next championship up, m_C3 through m_C6. That is an off-by-one that looks copy-paste shifted. Anything calling ToC3 on this state ends up in championship 4, and so on. The fix is to point each method at its own field: ToC2 to m_C2, ToC3 to m_C3, ToC4 to m_C4, ToC5 to m_C5. I am not adding any remapping or lookup table, because the other methods keep the direct assignment form and only the targets are wrong.

ToC6 and any ToC1 are probably already correct, but I still need to check them. The sibling career classes (C1–C5) probably share the same template, so I should check whether they carry the same shift and fix them together. A test should put the manager in the C6 state, call each ToCn, and assert that m_CurrentChampionship is the same object as m_CManager.m_Cn.